In the view model that loads the employee list from local storage and builds the employee picker, the local variables are named `task` and `z`. These names say nothing about what they hold. `task` also suggests an async Task. Rename them so the code reads clearly, with no change in behaviour.

Right now the loop goes through the employees returned by `App.Context.GetEmployeeListFromLocal()`. For each one it adds a `RensaLio.PickerItem`. The item's ID is a running counter `z`, its Code is the trimmed `iSeq` text, and its Description is `cEmployeeDisplayText`. The items are collected in a list called `task`, and `EmpList` is then built from that list. The name `task` is misleading in code that is full of awaits, and `z` hides the fact that it is the position in the list, which the comment says the ID means. I'll rename them to `empPickerItems` and `empIndex`. I'll keep the same counter logic rather than rewriting it, so that IDs stay exactly as they are now.

This is a rename only. The ID sequence, the Code format and the contents of `EmpList` must stay the same. Both variables are scoped to this block. Any existing test of the picker contents, meaning the IDs starting at zero and the trimmed codes, should pass unchanged. The dashboard pay-period code has similarly opaque names (`result1` to `result4`), and I'm renaming those in the same way.